When Icecat catalogue images are imported for an article, the internet picture slot (InetPict "01", "02", "03") is not picked correctly. The slot should go to the first one that the article does not already use. Today an image can end up in a slot that is already taken, or never reach the later slots, so shop pictures get overwritten or lost.

Right now, while building wawiBild, the code runs three checks in a row to choose InetPict. Each one queries TArtikelBildFull for the article's WawiId. The trouble is that all three checks are the same query: they filter on Columns.Size equal to Convert.ToInt32(artikelBild.Size). So the first check decides everything. If no row of that size exists, the image gets "01" whether or not "01" is already taken. If such a row does exist, the second and third checks repeat the same query, fail the same way, and "02" and "03" can never be chosen. Matching on size has nothing to do with which slot is free. It was probably a copy-paste slip.

My fix is to have each check ask whether the article already has a row whose InetPict is "01", then "02", then "03", and assign the first one that is free. This keeps the existing cascade and query style and does not add a second pass to load all the slots. If all three slots are taken, none of the branches fires. I still need to read what comes after the cascade to see what InetPict is set to in that case. A test should cover an article with no images (expect "01"), one with "01" taken (expect "02"), one with "01" and "02" taken (expect "03"), and one with a gap, where only "02" is taken (expect "01").